On the backup options screen, the PST, MBOX, EML and MSG format options can all be ticked at once, even though a run writes only one format. That leaves it unclear which format the backup will use. Ticking one format should clear the others.

Each of rbtnPst, rbtnMbox, rbtnEML and rbtnMsg is a CheckBoxX. Each one has its own CheckedChanged and Paint handlers, but nothing ties them together, so they act as independent checkboxes. Rather than edit each of the four existing handlers to clear the other three, I'll attach one extra CheckedChanged handler to all four, driven by a shared array. When the sender becomes checked, it unchecks every other entry. That keeps the grouping rule in one place next to the wiring, and the per-format handlers stay as they are. Clearing another box fires its CheckedChanged with Checked false, so my handler does nothing for it and there is no recursion. The existing per-box handlers still run on those unchecks, though, so I should confirm they cope with that.

Unticking the current choice is still possible and leaves no format selected. The presenter's defaulting now picks EML only when no other format flag is already set, so that path needs a check. A test should pin down that checking any one of the four leaves exactly that one checked.